Model objects that compare equal can return different hash codes whenever their list properties (used/available/overall IP ranges, results, members, and similar) are separate list instances holding the same items. That breaks dictionaries, hash sets and deduplication keyed on these models. Equal objects should hash equally, based on list contents, across all the affected models.

Right now GetHashCode mixes in the reference hash of each list field, such as UsedIpRanges, AvailableIpRanges and OverallUsedIpRanges. Two instances with equal content but distinct lists therefore get different hashes. The comment says so outright, and most of the other models carry the same note alongside an Equals that compares the lists item by item. I want to walk each list and fold every element's hash into the running value with the same multiplier of 59, putting 0 for a null element. A null list stays skipped as it is today. I'm not using a helper or a custom comparer because an inline loop keeps these generated-style methods uniform and avoids adding a shared dependency. Order matters in the fold, and that probably matches a sequence-style Equals, though I still need to check each Equals.

The same pattern repeats across many model files, so I apply it everywhere a list is hashed by reference, including RouteDetails, Members, SiteConfig, Ips, Results, CidrUsage and RangeUsage. I also drop the outdated comments. AdditionalProperties is still hashed by reference and deserves a separate look. The tests should build two objects from distinct but equal lists and assert that their hashes match. They should also cover null elements and null lists.